The defence screen controller does not build. Its parts declare the same members more than once, this part is not marked as a partial class while another part of the same class is, and the easing helpers are imported as if they were a namespace. The screen must compile again, with each piece of shared battle state declared exactly once, so that the battle code that uses that state can run.

Here, pageDefence is declared as a plain class, but another part of it is declared partial. This part declares MWUnit, eSelectedPower, dictArea, dictRoom, listAllMonster, listAllHero, the temp unit lists and the tutorial text and image lists. The other part also declares eSelectedPower, dictArea and listAllHero, plus eLastClickPower, unitCloseMW and dictPowerDesc. Those duplicates are compile errors. The battle logic, including power casting, reads most of these fields, so they have to live somewhere the whole class can see them. I am marking this part partial and deleting the field block here, along with the matching duplicates in the other part. Each field then exists once. A single declaration is cleaner than guarding the duplicates. The getter just below still returns listUnitBattleTemp, so I need to confirm that it and the other removed fields are declared in exactly one remaining part, with [HideInInspector] kept on the public ones.

Easing is probably a static class rather than a namespace, so `using Easing;` fails. `using static Easing;` brings its members into scope. I also need to check that the easing calls in this file resolve afterwards. At minimum, a test should show that the project compiles. It should also show that a cast power still finds its target: the closest hero for enemy powers, the demon lord for ally powers, or every living hero in the dungeon for powers without a unit target.